Calling InitializeHub a second time replaces the static hub connection but leaves the earlier one running, so the old connection stays open and keeps working alongside the new one. Re-initializing should shut the previous connection down first, leaving only the new connection active.

Right now InitializeHub sets ServicePointManager.DefaultConnectionLimit, then assigns a fresh HubConnection to the static _hubConnection field. Whatever was there before is simply overwritten. Its own doc comment admits the earlier connection is not stopped. So it probably stays connected and keeps handling its handlers with nobody holding a reference to stop it. The class already has DeinitializeHub, so the fix is to call it right before building the new connection, rather than duplicating stop logic inline. I also update the doc comment to say re-initializing stops the earlier connection.

On the very first call _hubConnection is probably still null, so I need to check that DeinitializeHub tolerates that. The call sits inside the same error handling as the rest of the method, so a failure there should log and return false rather than throw. If building the new connection then fails, the old one is already gone, and I accept that. A test should call InitializeHub twice and check that the first connection ends up stopped and only the second remains.